When a garbled frame turns up in the middle of a job-data download, the download is dropped. The frames after it are then no longer treated as job data, so the rest of the job is misread. A single bad frame should be lost on its own, and the download should go on until its 0xFF end frame arrives.

In the parser's catch block, a frame that fails to parse is thrown away. The catch also sets isDownloadingJobData to false, so one corrupt frame cancels the whole download. The next valid frame, for example :SCN100305140709000A;, is then probably handled as something other than job data. The trailing FFFF frame may not raise EndRetrieveJobData either. The fix is to leave isDownloadingJobData alone in the catch. The bad frame is still lost and not retried, since the bytes already cut out are not put back. The 0xff frame remains the only thing that ends the download.

I'll extend the existing retrieve-job test. It clears the events and sends a start frame, then :SCNZZ;, a data frame, the FF frame and a new job header. It should get four events. After skipping the first, the rest must be exactly RetrieveJobData 10, EndRetrieveJobData FF and RetrieveJob 10, which pins down both continuing the download and ending it on FF. The Skip call needs a System.Linq using.